The voyage states stored on each ship read oddly: a ship being recovered is labelled as doing the towing, and a dispatched ship is called outbound wherever it is headed. The states should be renamed to say what is happening to the ship, and existing saved ship records must still read correctly.

When a dispatch goes through, the handler writes the end, the destination name and the charge into the ship's record, then sets StateKey to VoyageState.Outbound. The recovery handler sets StopAtKey to the tow length, clears EndKey to None and the charge, then sets StateKey to VoyageState.Towing. Both names mislead. The recovered ship is the one being towed, not the one towing. "Outbound" suggests a direction when the trip only means the ship is underway. I am gathering the enums into one file as VoyageState (Underway, Towed), PilotState and FleetCommand. Both handlers then write the new members. Each handler's notice text stays as it is.

The state goes into the record as an int, so renaming alone is harmless. Reordering would not be: None = 0 is what a record without the key reads as. I still need to check that Underway and Towed keep the old ordinals of Outbound and Towing. Otherwise ships already out at sea would load in the wrong state. Every other use of the old names has to change as well, and the compiler will point each one out. A test should confirm three things: a dispatched ship's record reads Underway, a recovered one reads Towed, and a stored integer written before the rename maps to the same state.